The tag picker shows one row too many before wrapping to the next column, so the last row in each column spills past the bottom of the panel. Creating tags also lets the system go over its 30-tag limit, because the protocol's existing tags are not counted. Both should hold: rows stay inside the panel, and no more than 30 tags exist in total.

The layout loop places a checkbox at y, then adds 30 and wraps only when y has already passed panelTags.Height. With a panel height of 322, the 11th row starts at y = 300 and ends at 330, so it is cut off. I want to wrap before placing a row that would not fit, so I test y + 30 against the height. That leaves 10 rows per column. A test should confirm that the 10th row still fits and the 11th moves to a new column at y = 0.

The create handler checks only allTags.Count > 30. That ignores existingTags and lets 31 through. The limit applies to the whole system, so I sum allTags.Count and existingTags.Count and refuse creation once the total reaches 30. Then the 31st tag is refused and the 30th is allowed. The error text already says "up to 30", so it can stay. A test should pin the boundary: a combined total of 29 allows creation, and 30 refuses it.